A grass patch with more hit points than the default loses nearly all of its height (or all of it) while it is still alive, and after a rebirth it comes back shorter and keeps shrinking. A living patch should always keep some visible height, whatever its hit points and however many times it has been reborn.

Grass patches get their hit points from `_hp` through `InitGrass` and shrink the `_selfRenderer` transform each time `Damage` is called. The existing test checks that cut patches come back after a few seconds with their collider on and `_currentHp` at 3. I expect the shrink step is probably based on a fixed amount or on the current scale, not on the patch's own maximum hp. That would explain why a five-hp patch hit four times ends up flat. If `Rebirth` does not restore the scale the step works from, a reborn patch would also start out smaller. I will set the mesh height from the ratio of current hp to maximum hp, measured against the original scale. That original scale is recorded once, so a second `InitGrass` or a `Rebirth` cannot overwrite it with a shrunken value. Clamping the scale to a minimum would hide the cause rather than fix it.

I need to guard a maximum hp of zero or one, so there is no division by zero and no instant collapse. The existing regrowth behaviour, with `_currentHp` back to 3 and the collider enabled, has to stay as it is. The new test should give a patch `_hp` 5 and hit it four times, then check the height is still above 0.1. It should then call `Rebirth`, hit it four more times, and check the same again.